A part that joins the core after it has started gets no word on where updates stand or whether the core runs elevated, so it cannot show either. The core should keep both on its bus as standing state, and a test should confirm it.

Today UpdateService only logs the version and whether updates are unchecked or unmanaged. Nothing reaches the bus, so a UI process that connects later has nothing to read. Elevation is known only through IUserAccountControl inside the core. I am making the update state an IStateMessage keyed "Updates", since the hub keeps state messages for parts that join later, and a one-off broadcast would be missed by a late joiner. The service subscribes to a check request and answers with the same state. The core publishes an ElevationStateMessage right after the bus connects.

The core can already resolve IUserAccountControl, since it starts satellites through it; its registration moves into the shared container setup. In this test file I extend the existing core-lifecycle test. After WaitForCore, the UI's state for "Updates" should be Unmanaged, because a plain test build is not Squirrel-installed, and an elevation state should be present.